Every test screen raises ModelChanged for the same event, a change in the selected item, but each one tags it with its own ChangeType (Selection, Selected, Select, ItemSelected, All, Data, Modified, ValueAndState). Subscribers therefore cannot tell that these are all the same notification. All screens should report one consistent selection-change type.

In this screen, ModelChanged fires in two places: in the helper's change handler, when the event type is MagicScreenTestInformation, and in the add accessor, which calls a new handler at once with detailDataModelHelper.SelectedItem before subscribing it. Both places pass ChangeType.Selection. The other screens do the same thing but use different names, some of which suggest something else entirely (All, Data, ValueAndState). So a view that filters on the change type has to know about each screen's own choice. Both call sites here move to ChangeType.SelectionChanged, matching the rest.

I am keeping the two-call structure and the call order as they are. The initial call still comes before the subscription, so there is still no double notification. The SelectedItem can still be null. The enum probably has to gain SelectionChanged, and the old members need a look to see if anything still uses them. Consumers that switch on the old values need updating too. A test should pin down that both the initial add call and later helper changes report SelectionChanged together with the current SelectedItem.